When a shelf placed on a wall is destroyed, for example by hitting it with a crowbar, its slot on the wall cannot take a new shelf. Destroying a part should free its slot so the player can build there again.

When a construction child is removed, the code loops over the placers, finds the one whose value is that child, and only calls SetActive(true) on the placer's game object. That works for ordinary part placers such as wall or ceiling slots. The shelf placer (a ConstructionCustomPartPlacer) probably turns off its Collider when a shelf is placed rather than being deactivated. Reactivating the object therefore leaves the collider off, and the slot cannot be targeted. I'll set placer.Key.Collider.enabled = true next to the SetActive call. That restores both ways a placer can be switched off in one place, instead of special-casing custom placers. For the plain part placers the collider is likely already on, but I should check that turning it on there does nothing unwanted.

The construction test already builds a foundation, wall and shelf. After the existing placer checks, it should hit the shelf with a crowbar and run a frame. It should then assert that the shelf is gone and that the wall's "Shelf" placer has its Collider enabled again. The later wall-damage assertions stay after this.